The menus that carry player settings and progress have no automated coverage, so regressions in them go unnoticed. These are the language buttons, the cross-menu settings screen (controls scheme, credits, tutorial toggle, progress reset) and the rate-us dialog.

I want tests that pin down the behaviour players rely on:
- A chosen language is saved, shown at once and restored on the next launch, with unsupported codes falling back to English.
- Control schemes cycle and are remembered.
- The tutorial preference survives closing the screen.
- Resetting progress really returns the player to a fresh state and starts the first level.
- Ratings route to the store or to feedback mail depending on the stars given.

The menu test class already exercises a few menu pieces, such as audio clip lookup. It also has helpers I can lean on: Make to build a component on a new object, Fill to populate its references, and Get to reach a private field. Nothing checks the language buttons, SettingCrossMenu, GUIResetProgress or GUIRateUs. These scripts write to PlayerPrefs and to ProgressCokies, so a silent break there costs players their settings or their save. The work is purely additive: new facts in the same class, with no production code touched.

For language, the interesting cases are at the edges. A stored code of "fr-FR" is probably not a supported language, so after GlobalGame.Init I expect MANLocalizationManager to report "en-US". A "de-DE" button should likewise change nothing: PlayerPrefs still holds "fr-FR" after the click. Clicking the Russian button must save "ru-RU" and immediately retranslate a LocalizedText label that showed the English key. Then I reset the player loop and init again to mimic a relaunch, and confirm ru-RU is loaded. GetWord should translate a known key and return an empty string for an unknown one.

The settings screen needs a fixture. Its panels probably fade through a CanvasGroup, so a small Settings helper adds one to each panel, attaches a GUIResetProgress under the reset panel, activates everything and runs a frame. With the state set to CrossMenu, the controls panel is shown and the reset button visible. After switching to Map and re-enabling, the reset button must be hidden, since resetting from inside the map makes no sense. NextControls should step from 1 to 2, show ListControls[2] and hide ListControls[1], then wrap to 0. The credits button needs a frame before the credits panel replaces the controls panel. The tutorial toggle is written back only when the screen is disabled, so I flip it, deactivate, and compare with showTutorial. ContolsCrossMenu should show the stored scheme when enabled.

Reset is the riskiest flow. I snapshot the shop and levels as JSON right after init, then dirty them: money, a bought car, a won level, and the rated flag. Pressing the reset button opens the confirmation panel. NoReset must leave money at 5000. YesReset should, after enough frames (I give it 30), land in Lvl_01_00, the tutorial level. After a relaunch the shop and levels must serialize exactly like the snapshot, while rated stays true. Asking a returning player to rate again would be wrong, so that flag deliberately survives.

For the rate dialog, the button stays hidden until a star is chosen. Choosing the fourth toggle must light the lower stars and not the fifth. Rating with four stars sets rated, opens the store page through Application.lastOpenedURL, and closes the dialog. Reopening it and picking three stars must open a feedback mail instead. I compare the mail prefix case-insensitively, because the escaping of the subject may vary in case.

The tests should pin observable outcomes rather than internal calls: saved PlayerPrefs values, visible label text, panel activeSelf flags, ProgressCokies fields, the active scene name and the last opened URL. I need to check that GlobalGame.Init and PlayerLoop.Reset really isolate state between facts, otherwise the order of the facts could leak PlayerPrefs from one test into the next.